The topo-point counting helpers disagree on what their flag means. One calls it bMap, another bOtherView, and the document methods they call are named GetNumTopoPoints/GetNumTopoPointsView or DataPointsCount/DataPointsCountOtherView. Make the flag and the calls say plainly "count in current view" versus "count all", with no change in behaviour.

Today OnCADCountTopoPoints takes a bool named bMap. When it is true, it passes xCAD.GetCurrentView() to appDocument.GetNumTopoPointsView. Otherwise it calls appDocument.GetNumTopoPoints. The doc comment already says the flag limits the count to points inside the current view, so "bMap" hides that meaning. A sibling helper, CountTopoPoints, does the same job but names its flag bOtherView and calls DataPointsCountOtherView and DataPointsCount on AppState. That reads as if the view were some other view, when it is really the current one.

I rename the parameter to bCurrentView in both places and update the comment. I also switch the calls to a single pair of names, CountTopoPointsInView and CountTopoPoints, so both callers match. The branch logic and the view passed in stay the same. This is a rename, not a behaviour change. The document and app-state classes have to expose those names, and any other callers of the old methods probably need updating too. That still needs checking across the project. A test should pin down that a true flag counts only the points in the current view and a false flag counts all topo points.